When a leveled card's progress bar is set to max, the blue fill stays visible alongside the green one, so a maxed card looks half-finished. At max only the green fill should show, and a test should guard this behaviour.

Right now SetProgressBarToMax on CardProgressBar turns GreenFill on when it is assigned, but it never touches BlueFill. Whatever state the blue fill was in after SetupProgressBar carries over, so both fills can be active together at max. The fix belongs in SetProgressBarToMax: deactivate BlueFill's game object there. I'll null-guard it the same way GreenFill is already guarded, so a bar prefab missing either image won't throw. Hiding it only in the max path, rather than changing setup, leaves the normal in-progress display alone.

In this test file I'll add a test that builds a CardProgressBar with two Image children as BlueFill and GreenFill, then calls SetupProgressBar(3, 12) and SetProgressBarToMax. It asserts BlueFill is inactive and GreenFill is active. That needs a using for Assets.Scripts.Graphic.LeveledCards. The setup call matters because it is probably what makes the blue fill active to begin with.